When the player touches a buffalo, wolf or eagle, the ride never actually gets going. Nothing on the character model signals that the mount animation has ended or that the dismount has finished. Today the tests have to fire the engine's animation event by hand. Rides should mount and dismount by themselves, so the real game and the tests behave the same way.

The run's character model already gets clip events added in code. The EagleDropIn phases are attached to "EagleDropIn_Start" through AddClipEvent, and SpiritClips covers the spirits. The ride clips get nothing, so AnimalMountFinish and AnimalDismountComplete never reach the handler. The ride states probably sit waiting for those messages before they reach RIDING or leave. That is why the tests send AnimalMountFinish through SendMessage on CharacterAnimationEventHandler themselves.

I'll attach the events the same way the drop-in ones are attached, rather than adding timers in the ride states. That keeps the animation as the thing that drives the state. For each of BUFFALO, WOLF and EAGLE, every MountType's "<animal>_mount_<type>_start" clip fires AnimalMountFinish at 0.5s, and "<animal>_dismount" fires AnimalDismountComplete at 0.5s. Both pass the animal name as the string argument. The clip names must match the lowercased enum names exactly; that still needs a look. The tests' AnimationEvent helper goes away. A test should wait, without any manual events, and check that the wolf reaches RIDING. A buffalo test should check RIDING, then play until the ride state ends and confirm the game is back to GAME.